Several sub forms in the shop, such as the finished-rack notice and the maker friendship message, are supposed to stay on screen for a short wait before they can be dismissed. Pressing select or 戻る during that wait still closes them early, so the player can skip a message before seeing it. Input during the wait should be ignored and not carried over, and the tests should check this.

In the form code, several branches of the per-type update (rack finished, the sales figures page, maker friendship, and a few others) act only once their wait has passed. Before that they fall through to the common handling in SubForm.Update, which closes the form on select or 戻る. I plan to have those branches return true while the wait is running. Where a key can be pressed during the wait, I will also clear the key buffer, so the press is not kept and acted on the moment the wait ends. Returning true alone would block the early close but still let a buffered select land right after the wait, which is the same skip, just later.

The tests need to pin this down. In the rack-finished flow I press select before the 45-frame wait is over and assert that 棚完成 still shows. Then I let the wait pass and press select twice, and 集客 still shows, since the second press falls within that page's own wait. The maker friendship check gets the same early select and assertion before its 50-frame wait. RunUntil closes any SubForm with select. The maker's clothes on offer (TYPE_CONTRACT_CLOTH) should be closed with 戻る (SOFT2) instead, because select there probably picks an item rather than leaving. This is worth confirming against that form's handling.